The search dialog's factor-number label is named as if it were a password label, though it reads "شماره فاکتور:". The form also declares a password text box that nothing creates or adds to the form. Anyone working on the form is misled into thinking it deals with a password. I want the form's members named for what they actually are, and the stray password member gone. The dialog should look and behave exactly as it does now. This is part of a wider cleanup of misleading names across the forms.

FrmSearch builds three controls in InitializeComponent: a label, the btnShow button and the txtSearch box. The label is called lblMCPassword, with the same string as its Name, yet its Text is "شماره فاکتور:". So it is the caption for the factor number the user searches by, and the name is probably left over from a password dialog. The class also declares txtMCPassword as a protected internal TextBox. InitializeComponent never creates it and never adds it to Controls, so at runtime it is always null. It is dead weight that suggests the form collects a password.

I will rename the label to lblFactorNo, the same name FrmStuffId already uses for its factor-number caption. That keeps the forms consistent. The Name string changes with it, so the field and the control name stay in step. Location, Size, TabIndex, Text and the order of the Controls.Add calls stay exactly as they are, so the layout does not move. I am deleting txtMCPassword rather than renaming it, because a field that is never constructed serves no purpose. Because it is protected internal, other code in the assembly could still refer to it, so I still need to search the project for txtMCPassword before removing it. I also need to search for lblMCPassword, in case a caller or the resources file keys off it.

Since the control's Name string changes, any test that finds the label by name needs updating, just as the FrmStuffId tests are updated for btnCheckStuffIds_Click. A test should check three things. The form has a label named lblFactorNo whose text is "شماره فاکتور:". No control named lblMCPassword remains. And btnShow still closes the dialog with DialogResult.OK.